Sessions in any state other than fully signed in, or signed out, behave badly. The update timer never starts for them, and signing out leaves their tokens and data in place. Also, when a token refresh returns a new refresh token, it is thrown away, so later refreshes keep using the old one. Identity should stay current and clear cleanly from every state.

Today both the post-sign-in path and SignOut check for State == IdentityState.SignedIn. After the initial Update, a state that is neither SignedIn nor SignedOut never starts m_updateTimer, so the identity is never refreshed again. In SignOut, such a state skips clearing m_lastUpdate, m_accessToken and the other fields. The timer is stopped in every state, but the stale data stays. I am changing both checks to State != IdentityState.SignedOut, because SignedOut is the only state where there is nothing to refresh or clear. I am also rewriting the SignOut comment to match.

The refresh path sets AccessToken from r.AccessToken, falling back to the current value, but ignores r.RefreshToken. If the authenticator rotates refresh tokens, the next refresh probably fails. I will assign RefreshToken the same way: take r.RefreshToken, and keep m_refreshToken when it is null. Going through the setter rather than the field is probably right, so that change notification fires, like it does for AccessToken.

Tests should pin down three things. First, a refresh that returns a new refresh token uses that token on the next call. Second, a null refresh token keeps the old one. Third, SignOut from a state other than SignedIn and SignedOut clears the fields and raises the notification.